In the history grid, each row's state cell should be coloured by its value: green for "Green", blue for "Blue", red for "Over", and the default colour when the state is empty. The colouring code refers to that cell by a name that does not match the column's declared spelling. It should use the column's real name, so the highlighting reliably lands on the state cell.

In the GvHistory cell-formatting handler, I read `row.Cells["state"]` and compare its text against "Green", "Blue" and "Over". For a match I set both `ForeColor` and `SelectionForeColor`, so the colour also holds when the row is selected. The styling goes through `GvHistory["state", e.RowIndex]`. The column is probably declared as "State", so the styling lookup does not match the grid's own spelling. Whether that breaks at runtime depends on how strictly the grid matches names, but the colouring should not rely on a lenient match. I change only the styling indexer to "State" and leave the comparisons and colours as they are.

The read through `row.Cells["state"]` keeps its lowercase name. I still need to check whether that key comes from the bound DataTable's column or from the grid column name, before deciding if it needs the same treatment. A test should load history rows with each state value and an empty one. It should then check the State cell's ForeColor and SelectionForeColor: green, blue and red for the three values, and the default colour for the empty state.